When the player picks up the machine gun, its ammo floors are the wrong way round. The clip is topped up only to 10, while the spare sets are forced up to 50. The machine gun's clip should be filled to 50 and its spare sets kept at the same floor of 10 as the other weapons.

In the "MachineGun" branch of the pickup trigger, the code marks WeaponState[4] as 1. It then raises machinegunBulletCount to 10 if it is below that, and raises machinegunBulletSet to 50 if it is below that. Each raise is saved to PlayerPrefs under the matching key. The comment there says the reserve floor is 50, unlike the other weapons' 10. That comment has the two fields swapped. The 50 belongs to the clip (the count), not to the spare sets. So I'll swap the two thresholds rather than add any new rule. Count floors at 50, set floors at 10. I'll also rewrite the comment so it says so.

The guards stay as "only raise if below". A player who already has more ammo keeps it. PlayerPrefs.Save() still runs afterward. One case to check: someone who already saved a set value of 50 keeps it, since nothing lowers it. A test should pick up the machine gun with empty ammo. It should then assert that the count is 50 and the set is 10, both in StaticVariables and in PlayerPrefs. It should also assert that higher existing values stay as they are.